In the command-insertion handling, the local variables that hold the matched command in the Before and After branches are called `existing` and `existing2`. The names do not say what the matched command is relative to the insertion point, and the "2" suffix is confusing. Rename them so a reader can tell at a glance which neighbour each branch finds. Behaviour must not change.

The switch on InsertionPosition searches Items.OfType<CommandConfigViewModel>() for the first item whose CommandGuid has a value and equals commandPosition.CommandProperty.Data. For Before, the match calls InsertCommandAbove. For After, it calls InsertCommandBelow. If nothing matches, each branch falls back to an else path. The two locals are named existing and existing2. The suffix is there only because both live in the same switch scope, so it carries no meaning. For Before, the matched item is the command that will follow the new one. For After, it is the command that will precede it. Naming the locals followingCommand and precedingCommand states that role directly and removes the need for the suffix.

I am deliberately not wrapping the case bodies in braces to reuse one name, and not pulling the lookup into a shared helper. Either would be a bigger structural change than this task needs. The null-GUID guard, the comment explaining it, the comparison and the fallback branches all stay exactly as they are. The rename is local to each case, so no callers are affected. Existing tests for Before and After insertion, including the case where nothing matches, should pass unchanged.